The pet panel code is full of casts that convert values to the type they already have: the enchant field, the equipped pet slot, a pet's slot number and an item's sell price. Related files also keep locals that are assigned and never read. The IDE and compiler flag all of this, which buries real warnings and makes the code look as if conversions matter where they don't. I want these redundant conversions and dead assignments gone, so the code reads plainly and the warning list stays meaningful. Behaviour must not change: the same keys, slots, prices and enchant values as today.

Today the pet panel wraps several values in explicit casts. `item.dwPosEnchant` is cast to int twice when the enchant is split into full, type and level parts. `Managers.FamilyData.byEquipPetSlot` is cast to short for the `PetItemList` lookups and to byte for `RemovePetData`. `ngPetSelect.wSlot` and `ngPet.wSlot` are cast to short before `IsEatingPet` and `petContainer.Contains`. `itemTable.dwSellPrice` is cast to int when it is assigned to `nPrice`. The analyzer reports these as redundant, so the fields probably already have the target types, or a type that widens to them implicitly.

The real risk here is that a cast which only looks redundant is actually doing something. Before I drop each one I check the declared type. If `dwPosEnchant` were unsigned, the `/100*100` arithmetic would run in a different type and could give a different result for large values. Only if it is already int can I remove the cast without changing the value. For `byEquipPetSlot`, the same expression is used both as a short dictionary key and as a byte argument. Dropping both casts only compiles if it is probably a byte, which widens to short and passes straight through. If it were a short, the byte call would not compile, so the compiler guards that case. I also look at whether `RemovePetData` or the container methods have overloads, because a removed cast could make the compiler pick a different overload without any error.

I am not changing any types or signatures to make the casts disappear. That would spread into the network structs and table loaders and could change what goes over the wire. The point is to delete casts that already do nothing. The same applies in related files such as `CAWindow`, `InvitedDaughters` and the packet handler, and the same type checks are needed there. There are also some unused locals: `bSuccess`, `sw`, `di`, `bResult`, `bPlay`, `re`, and the `AsyncOperation` result. For these I keep the calls themselves, such as `TryParse`, `StartCoroutine`, `CreateDirectory`, `Play`, `Remove` and `UnloadUnusedAssets`, and only drop the assignment. Removing the call would change behaviour. In one place a local inside a loop is renamed so it is clearer.

The edge cases come from the enchant decoding. A value like 12345603 has to give the same `nFullEnchant`, `nEnchant`, `nEnchantType` and float pair as before. An equipped slot whose item count is zero, or whose entry is missing, must still be removed from the list under the same slot.

To test this, I would pin the enchant split with the example 12345603 and a value near int's upper bound. I would check that the equipped-pet refresh still finds the item and removes it under `byEquipPetSlot`. I would check that sell price and the position label still come out the same. Finally, the build should come out clean, with none of these redundant-cast or unused-variable warnings left.